The shared database accessor on `BusinessParams` is being renamed from `BeldeViaDBAccess` to `EastRiverDBAccess`. The utility namespace is also changing from `humanresource.util` to `HumanResource.Util`. The Departs business object, and the other business objects beside it, still use the old names, so they will not build against the renamed members.

Every reference needs to move to the new names. The wanted result is that the data operations behave exactly as they do today: ID generation, queries, counts, inserts, updates, deletes and batched transactions.

At present, every data operation in this Departs business object goes through `ABusinessParams.BusinessParams.BeldeViaDBAccess`. That covers:
- `GetNewId("Departs")` when no id has been set,
- `QueryDataView` for the list query,
- `QueryOneRecord` for single-record reads and the `COUNT(*)`,
- `ExecNonQuery` for deletes, updates and inserts,
- `BeginTransaction` and `EndTransaction` around the batched update and batched insert paths.

The file also imports `humanresource.util`. Once the accessor and the namespace are renamed, each of these references fails to compile. Nothing in the logic is wrong; only the names it binds to are stale.

I intend to make a straight rename at every call site to `EastRiverDBAccess`, and to switch the import to `HumanResource.Util`. I could instead leave a forwarding property under the old name so the callers stay untouched. That would keep two names for one connection alive indefinitely, and it hides which modules have actually been migrated. With a clean rename, any reference I miss breaks the build, which is the behaviour I want.

Some sibling business objects reach `BusinessParams` through an alias or a `using ABusinessParams` directive. This file spells out `ABusinessParams.BusinessParams` in full at each call. I'll keep that form here and only change the member name. Inside `humanresource.business.bo`, that qualified name probably still resolves through the enclosing namespace, but I should confirm it when I compile. I don't yet know which types this file draws from the util namespace, so I need to check that the new casing actually provides them. `StringConvert` comes from `rennenex.util` and is unaffected.

The transactional paths need the most care. In the update-many routine, the method:
1. begins a transaction,
2. applies modified rows,
3. inserts added rows,
4. calls `Delete()` for each deleted row,
5. ends with `EndTransaction(true)`, or `EndTransaction(false)` in the catch.

The insert-many routine follows the same begin / loop / commit-or-rollback pattern. Every begin, every end and every statement in between must land on the same accessor. If one is left behind, the code won't compile anyway, but I'll check each pair deliberately rather than rely on that. `Delete()` inside the loop also uses the accessor through its own `ExecNonQuery`. The catch blocks in both batch methods need updating just like the success paths.

Beyond this file, the EquCard, Employee and bumen business objects need the same rename, along with the other business objects in the project. Where a sibling file currently aliases `BusinessParams` or imports `ABusinessParams` directly, its directive needs adjusting so that `BusinessParams.EastRiverDBAccess` still binds. A project-wide search for both `BeldeViaDBAccess` and `humanresource.util` should come back empty before I consider the work done.

For verification, the first bar is that the whole solution builds. After that, a test should exercise the Departs object end to end:
- `NEWID` yields an id when none is set,
- the list query returns a view with the expected columns and captions,
- a single-record read populates the fields,
- the count matches,
- add, update and delete take effect.

The batched update should commit all changes together. If one statement fails partway, the earlier changes should be rolled back and none of them should persist. Batched insert should behave the same way. That confirms the renamed accessor still provides the same transaction semantics.